Several data-loading paths read the wrong columns or compare the wrong values. A company that is the only super-company can still be deleted. Users get their settings and email from the wrong fields. The notification timezone is read from the wrong column. Loading a permission can fail when casting its type. These should all load and check correctly, so that saved data comes back as it was stored.

In the company delete check, the code selects the company ids of super permission groups, those with users_permissions_type=1. It then compares the single result against a variable named company_id. That variable is probably not the id of the company being deleted, so it should compare against this object's own id, Uid.ToString(). Otherwise deleting the last super company is never blocked. The notify timezone is read from row[7]. The user loader also treats row[7] as dateDeleted and row[8] as multilogin, and the user loader is a separate, unrelated row. The timezone load should read row[8], but I still need to confirm that against that table's column order. For users, row[5] is not settings and row[9] is not email, given the current schema. Settings belong at index 9 and email at index 11.

The permission loader casts row[3] straight to the enum fmPermisType. That throws an invalid cast when the provider hands back a boxed non-int, such as a long or sbyte. Going through Convert.ToInt32 first fixes it. The column indices depend on the select order, so the insert and update statements for these tables probably need a look for consistency. Tests should round-trip a user's settings and email, a timezone, and a permission type. They should also check that deleting the sole super company returns "ErrorDeleteLastSuperCompany".